The delayed hit-point code no longer builds. Its calls to the ship's ExistsInSim use a named argument that no longer matches that method's parameter. It should compile again and behave as before: track the hit point on the ship while the ship still exists with parts.

When the delay is positive and the hit ship exists, this method converts the world hit point into ship-local space. It then awaits the logical delay while game saving is blocked. Afterwards it converts the point back to world space if the ship still exists, and otherwise returns the original world point. Both existence checks pass `requireSpawn: true`. ExistsInSim probably now names that flag `falseIfNoParts`, so the named argument no longer binds. Other call sites across the simulation are probably being moved to renamed parameters in the same sweep, such as `playSound` and `allowDifferentShips`.

I update both named arguments to `falseIfNoParts: true` and leave the logic alone. I keep the name rather than switching to a positional `true`, because a bare boolean hides intent, and the name is what brought this mismatch to light. I still need to confirm that the renamed flag means the same thing: a ship with no parts should count as absent. A test should check three cases. A ship that loses all its parts during the delay should yield the original world point. A surviving, moved ship should yield the transformed point. A zero or negative delay should return at once.